This file carries using directives it no longer needs: the TafelXml models namespace and the MyDatenbank data namespace. They clutter the header and tie the file to namespaces it does not use. They should go, as part of the wider cleanup, with nothing else changing.

The file imports Ralvitix.ModelsCS.GlobalRalvitixApi.TafelXml and Ralvitix.DataCS.ZALLABEX_GLOBAL_API.MyDatenbank. As far as I can tell, nothing in it still refers to a type from either. Other parts of the project are being reorganised around the same time, including a new DATEV converter base class and new database tests. These two imports are probably leftovers from code that has moved or been retired. If one of those namespaces is later renamed or deleted, the stale imports could break the build or cause confusing ambiguities. The remaining using lines stay as they are.

Before removing them, I still need to check that no type in this file resolves only through those namespaces. Any alias or extension method that comes from them would also need another source. The proof is a clean compile and the existing tests passing unchanged. No new test is needed, because behaviour does not change.